In the scene that the console harness builds, the head and the controller sit at the root of the hierarchy, each on its own. A real VR setup keeps both under one camera rig. Scripts that expect that layout may misbehave. The built scene should group them the same way.

Right now `Make("Head", null)` and `Make("Controller", null)` create both objects at the root. `restrictHMD`, `TrackedPoseDriver`, `DisableTrackedPoseDriver` and `lasers` therefore run with no parent. A headset rig normally puts the camera and the tracked controllers under a shared origin, and tracked poses are applied relative to it. Any of these scripts that reads or moves `transform.parent` probably fails or does nothing in the harness. I still need to check which of them actually touch the parent.

I could parent the controller to the head, since that object already exists, but then the controller would follow head movement instead of being tracked on its own. So I'll make one "Camera Rig" object and put both under it as siblings. This only helps if the rig sits at the origin with identity rotation and scale, so that world positions don't change. I need to confirm that `Make` creates it that way. A test should check that head and controller share the same parent, named "Camera Rig". It should also check that pointing at targets and buttons still hits them as before.